When a swiped driver's licence or card has an expiry year such as 31, the kiosk reads it as 1931, not 2031. A valid licence then fails age verification as expired, and a card's expiry is wrong in the same way. Every two-digit expiry year should be read as a year from 2000 to 2099.

Today the expiry is taken from a four-character "yyMM" slice of the track. `DateTime.ParseExact` parses it under `InvariantCulture`, and `exp.Year` is used directly. The century therefore comes from the calendar's `TwoDigitYearMax` cutoff. The existing comment only considers "25" becoming 2025. Past that cutoff, a year like "31" lands in the 1900s, so a licence expiring in 2031 looks long expired. Both parsing sites use the same pattern, so both need the same fix.

I keep `ParseExact`, because it still checks that the slice is a real year and month and supplies `exp.Month`. I then rebuild the year as `2000 + exp.Year % 100`. The modulo gives back the two digits whichever century the calendar picked, so the result no longer depends on the cutoff. The other option is a cloned culture with its own `TwoDigitYearMax`, which is more setup for the same effect. With this fix every expiry falls in 2000–2099, which suits these documents. A year such as 99 becomes 2099. I also update the comment to match.

A test should swipe a licence that expires in June 2031, with an adult birth date, and expect AGE_REQUIREMENT_MET rather than DRIVERS_LICENSE_EXPIRED. Near-term and already-expired cases should keep their current results.